HistoryManager's show and hide methods call GetComponent<zfUGUITweener>() with a redundant "base." qualifier, unlike the rest of the codebase. This is a style-only cleanup so the class reads consistently. Behaviour must stay identical: the "Enter" and "Exit" transitions start exactly as they do now.

In HistoryManager, the method that marks the panel as shown sets Shown to true and starts the "Enter" transition. The hide method sets Shown to false and starts "Exit". Both fetch the tweener with base.GetComponent<zfUGUITweener>(). HistoryManager derives from zfMonoBehaviourSingleton<HistoryManager>, and it probably does not define its own GetComponent. So the "base." qualifier resolves to the same inherited method an unqualified call would use, and it only adds noise. Dropping it is the lightest fix. Changing how the tweener is obtained, such as caching it in a field, would change behaviour and is beyond this cleanup.

The "base." qualifier matters only if HistoryManager itself declares a GetComponent member that would shadow the inherited one. I still need to check that, but it is unlikely. Nothing else in the method changes: the early returns, the Shown flag, the game data lookup and the slider computation stay as they are. No new tests are needed beyond confirming that showing and hiding still run their "Enter" and "Exit" transitions.